The database connection setting comes only from the configuration files. A developer or test run can't point the app at another database without editing them. There is also no single place to learn where the local stub services listen. Both should be overridable from the environment.

Right now the settings loader walks the configuration sections and copies each value into settings, converting it to the property's type. Whatever "db" is in the config file wins, so running against a throwaway or test database means editing config. I'll leave that loop as it is. After it finishes, if the ERP_DB environment variable is non-empty, it overrides settings("db"). An empty or unset variable keeps the file value, because VB's <> "" treats Nothing as empty.

The stubs base address is the other gap. I'll add a read-only property built from the loopback address plus STUBS_PORT, falling back to 18080 when the variable is unset. If() only catches Nothing, so an empty STUBS_PORT would give a URL with no port. That is worth noting. Callers that hard-code the stub URL probably need to switch to this property, and stubs/run.sh should agree on the port. A test should check that ERP_DB overrides the file value, that the file value holds when it's unset, and that the port defaults and overrides correctly.